When a player leaves a game some way other than the exit request, the game's scene stays loaded and the terminal keeps its controller. A cash-box drop or an install-ticket success are two such ways. The next game picked can then run alongside the stale one. Any return to the lobby should leave no game loaded, so the next game plays its ticket alone.

In this state's event handler, EXIT_GAME_REQUEST unloads the scene of gameTerminal.SelectedGame with SceneManager.UnloadSceneAsync. It then nulls gameTerminal.GameController before transitioning to LOBBY. That cleanup exists only here. Other paths to the lobby skip it: the drop flow, and the INSTALLTICKET_REQUEST_SUCCESS and INSTALLTICKET_RESPONSE_BONUS_SUCCESS handlers. So a CT controller can survive into the next game. I'll move the unload into a protected helper on the shared base state class, and the SceneManager import goes with it. This state and the install-ticket handlers will call it, and the drop path probably needs a look too.

The helper returns early when GameController is null. Paths that reach the lobby with no game loaded then don't call UnloadSceneAsync on a scene that isn't loaded.

For the test, I'll pick CT, run a drop, and then pick XR. Its ticket should move credit by the prize minus the wager, AbstractGameController.Instance should be XR, and no CTGameController should remain.